When a publisher opens an existing class in BuildClass and saves it again without changing anything, the class disappears from the Reader Dashboard of its enrolled student and of a reader who had subscribed. Re-saving a class should never silently drop its audience. Everyone still ticked on the form should keep seeing the class on their dashboard after the save.

The BuildClass form lists the class's people with their "Assigned_StudentList.UserId" boxes checked, and saving posts those ids back. For each ticked user the DAL builds a new subscription row with ClassId, RequestedUserId and SubscriptionDate, but no SubscriptionStatus. The status probably falls back to a default that is not Accepted. The Reader Dashboard probably lists only accepted subscriptions, so after a plain re-save the class is gone for both the student and the reader. I also need to confirm whether the old rows are deleted first, which would explain why the earlier Accepted state is lost.

I will set SubscriptionStatus to ClassSubscriptionStatus.Accepted where these rows are built. That happens in two places, one near the top of the save logic and one further down, and both need the fix or one save path keeps the bug. I could instead carry each row's earlier status across the save. But a ticked box on the publisher's own form already means the publisher wants that person in the class, so Accepted is the right meaning and the fix stays small.

The test has to copy a real round trip. It registers a publisher, a student and a reader. It adds the student through /Publisher/Student, creates the class with the student, and has the reader subscribe. It then reads the checked ids back from the form HTML, so the post matches what a browser would send. It asserts the "saved successfully." message and that the class link still appears on both dashboards.